Two controls on the main StorageBox form have misspelled field names: the cut-margin label is called "cutMarginLable", and the status-strip label that shows the project file is called "toolStripStatusProjectFIlename", with a capital I. Each typo appears in the designer code and is repeated wherever the form's logic updates the status text. The names make the code harder to search and look careless. Please correct both names to ordinary spelling everywhere they are used. Nothing the user sees should change, and the project must still build.

The form's designer code declares a Label field named cutMarginLable and a ToolStripStatusLabel named toolStripStatusProjectFIlename. The misspelled names appear in several places: the InitializeComponent instantiation, the property block and its comment header, the Name string assigned to each control, the statusStrip1.Items.AddRange call, the Controls.Add call for the label, and the private field declarations at the bottom. The visible behaviour is fine. The cut-margin label still reads "Cut margin", and the status item starts as "[Project Filename]". The only problem is spelling, which is a nuisance when searching for "Label" or "Filename".

I want one consistent rename to cutMarginLabel and toolStripStatusProjectFilename, covering the field identifier, the designer comment and the Name property string. The Name string is not what the compiler checks, but leaving it misspelled would carry the typo into anything that looks controls up by name and would confuse whoever reads the designer next. I am changing the identifiers and nothing else. Location, Size, TabIndex, Text and the AddRange order stay as they are, so the layout and the status strip look exactly the same.

A partial form class splits its state between the designer file and the code-behind, so the field rename breaks every reference in the logic file. I know of four places there that set toolStripStatusProjectFIlename.Text to "File: " plus prjSettings.prjFilename: three in the save paths and one after loading, which runs after pushFormContent and before calculatePageSize. All four need the new name or the build fails. For cutMarginLable, I still need to search the rest of the project for references. If any exist they need the same update; probably there are none beyond the designer, because the label is static text.

I considered using the IDE's rename refactoring, but a rename tool may skip the comment header and the Name string literal inside the designer file, so I will edit the designer file as text and then let the compiler report anything I missed. I also considered leaving the Name strings unchanged to reduce risk. I will check whether any resource file (.resx) for this form is keyed by the old control names; if one is, it needs to change in step with the rename, because otherwise properties stored there may silently stop applying.

The rename does not touch the load-path comment, which notes that the status bar shows the prjFilename read from the JSON rather than the path chosen in the dialog. That behaviour is unrelated to the rename. The only change on that line is the field name it writes to. Each of the three save sites and the load site should still write the same "File: " text.

There is little logic to test. The main check is that the project compiles, since a missed reference shows up there at once. Beyond that, a manual or UI-level check should confirm three things: the "Cut margin" label still appears at the same position, the status strip still starts with "[Project Filename]", and after a save or load it shows "File: " followed by the project filename. A final search of the whole project for the old spellings should find nothing.